Pre-dubbing has several faults. A character whose voice speed is not 1.0 gets clips at a different pace from the same line spoken live, so the pre-dubbed voice sounds wrong. A line that appears more than once in a script is counted more than once in the plan, so the totals and estimates are inflated. When no name plate shows, a pre-dubbed line is not found, even though the script names its speaker. And one failed or evicted synthesis job aborts the whole run. Pre-dubbed clips should match live speech, every line should be counted once, and one bad line should not stop the rest.

The plan item's speed is currently `character.Voice.Speed * delivery.Tempo`. A live request carries the character's `VoiceSettings` as `Settings`, and the synthesizer probably applies `Speed` from those itself. If the pre-dub request also passes the character's settings, a character at 1.2 gets the factor twice and the clip comes out shorter than the live one. I will keep only `delivery.Tempo`, rounded to two places as before, and leave the character's speed to the settings path. Whether the pre-dub request really passes `character.Voice` still needs a look. A test should pin this down: with a character at Speed 1.2, the pre-dubbed clip's sample count should be within about 1% of a live `Enqueue` of the same text, voice, style and pause scale.

`Summarize` checks `Library.Existing` against every item and takes `items.Count - left.Count` as done. Two identical lines by the same speaker share one `AudioCacheKey` hash, so they are one clip but count twice in letters, estimate and size. I will dedupe the items by `Key.Hash` before the existing check and compute done, letters and estimate from that deduplicated set. `items` stays whole in the plan, because the run and the speaker count use it. `PredubPlan.Total` must count distinct hashes as well, or Done never reaches Total and the run never shows as complete. The test uses three lines, two of them identical: the plan total is 2, the run completes with Done equal to Total, and a second `Start` returns false.

`Find` only tries the character it is given. In play that is often the default character, because no name plate showed, while the script knows the line belongs to Anna. So I will first resolve the script speaker. A blank speaker or a narrator maps to `characters.GetDefault()`. Otherwise I look the name up with `SpeakerLabelParser.NormalizeName` and `FindByName` with `tolerant: false`, so a loose match cannot pull in the wrong voice. Then I try that character, then the given one, skipping nulls and duplicates, across all engine model keys. The existing test that asserted null for another character's line flips: the default character now finds Anna's clip.

In the run loop, reading `job.Chunks` rethrows a failed or evicted job's error out of `GetResult`, and that exception currently escapes and ends the whole run. I will catch it only when `job.Error` is set and clear the partial samples. The existing check then records the message in `problems`, and the run moves on. Any other exception still propagates, and cancellation is still checked straight after the read.

A related point: the live test asserts that `ForegroundActive` holds the run back while a `CurrentLine` request is queued. The priority enum is changing so that `CurrentLine` is an alias of `Narration`, which is a foreground priority. I rely on that being in place alongside this change.